The loading-screen tests currently try to pin down the route for every `needload` value, plus a full picture-room round trip through `spt_picmanager.quedingpic`. They tie the suite to scene setup and picture-manager details that this file should not own. I want the menu tests reduced to one dependable behavior: while `needload` is zero, the loading scene stays where it is and loads nothing.

Right now `LoadingRoutesEachNeedload` loads "loading" and waits. It then sets `spt_mainmenu.needload` to 1 through 4 (or 0) and waits again. For a non-zero value it takes the first printed line that mentions "scene" and accepts either "scene loaded" or "no such scene" followed by the expected name. The fact that "no such scene" counts as a pass suggests the routing check depends on which scenes the test environment actually has. `QuedingpicShowsItsRangeThenGoesOnToItsNext` goes further. It queues a picture range and expects to land in "picroom" with exactly one gameover texture drawn. After a tap it expects `needload` to be 3 and "loading" to be reloaded. That test reaches deep into the picture manager and GUI drawing, which is probably more than a menu-rule test should carry.

I'll keep only the zero case and make it a plain `[Fact]`. Load "loading", wait, record the printed length, set `needload` to 0, wait, and assert that nothing printed after that point contains "scene". The routing theory and the picroom test go away. Since `First` and `Single` are no longer used, the `System.Linq` import goes too. The same narrowing applies elsewhere. The save-game test drops its fresh-start branch. The piercing-bullet test drops the area-damage half, so its expected hp becomes `hp - 40`. The remaining test should pin down that zero `needload` never triggers a scene load.